The btp_IsAssignable entry point for ODataQueryBuilder, and the same entry in sibling Graph and Imap wrappers, lets any exception from unwrapping the handle escape to the native caller unreported. It should behave like the other entry points: report the failure and return -1 instead.

Today btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(iarg_0) and converts the result of the `is ODataQueryBuilder` test straight to an int, with no try/catch. The doc comment says so outright. If unwrapping throws, the exception crosses the interop boundary instead of being reported through ExchangeHost and turned into a result code. The other entry points in these wrappers are guarded, so this one is the odd one out. The sibling wrappers need the same fix.

I am reusing the pattern the other entry points already use rather than inventing a new one. A PyInterruptContextException returns -1 without being reported, probably because the interrupt is already pending on the Python side. Any other Exception goes to ExchangeHost.ReportException and returns -1. The 1/0 meanings stay the same, and -1 now means failure. I am also updating the doc comment. A test should show that a bad handle gives -1 with a reported error, and that a valid instance still gives 1 or 0.